When a load is requested for a name that is already waiting in the queue, the extra requester's callback is dropped. A lower or equal priority request is ignored entirely, and a higher one replaces the earlier callback. Every requester for a waiting name should be called back, in request order, while the loader still takes the highest priority.

Today AddLoader looks up a waiting loader by name. If one exists, it either keeps the old param or, on a strictly higher priority, swaps in the new param wholesale. Either way one caller's CallAction is lost, so that caller never hears back. A loading duplicate is ignored, and I'll leave that as is. The fix is to always merge the newcomer's callback into the waiting param with AddCallBack. When the newcomer's priority is strictly higher, it takes over the rest of the param, but I first copy the merged CallAction onto it so the accumulated callbacks survive the swap. Then I write the param back to the loader. The new param becomes the stored one and its fields replace the old ones, which I'm keeping deliberately rather than patching only Priority. The bundle manager's AddLoader has the same flaw and needs the identical change.

Callbacks should fire in request order. That depends on AddCallBack appending, which probably holds for a multicast delegate, but I should check. A test should queue NORMAL, HIGH, NORMAL requests for one name in both managers. It should assert the waiting param ends at HIGH and that invoking CallBack calls all three requesters in order.